Values read from object entries are sign-extended according to the wrong data types. Unsigned types such as U8, U16, Bool, UInt24, U32 and UInt40 come out as negative numbers when their high bit is set. Signed I8, I16 and I32 values are never sign-extended. Only the signed types should be sign-extended, so that displayed and converted values are correct.

Right now the switch on dataType computes signExpanded for the unsigned types. For U8 it fills the upper bits when the value sits between sbyte.MaxValue and byte.MaxValue. U16, Bool and UInt24 get the 16-bit mask, and U32 and UInt40 get the 32-bit mask. That is backwards. An unsigned 200 becomes negative, while a signed I8 of 0xC8 stays a large positive number. Grouping UInt24 and UInt40 with the 16- and 32-bit masks is wrong too: those widths don't match those masks, and unsigned types should never be extended anyway.

The fix keeps the range checks and masks and keys them on I8, I16 and I32 instead. The unsigned cases are dropped, so signExpanded stays 0 for them. The lines visible here don't show the wider types, so I still need to check whether an I64 or a signed 24/40-bit case needs anything further. Tests should show that I8 0x80 gives -128, I8 0x7F stays 127, I16 0xFFFF gives -1, I32 0x80000000 gives Int32.MinValue, and that U8 0xFF, U16 0xFFFF and U32 0xFFFFFFFF stay positive.